Going back does not work once a page shows content in a region of its own. For example, a settings page that navigates SettingsRegion for its entries cannot be left with Back, because GoBack only looks at the region navigated last, and that region has just one page. Back should return to the previous page of the most recently navigated region that has one, so that such pages can be left.

Today the navigation service keeps one field, _lastRegionName, which every successful Navigate overwrites. GoBack returns false when that region's journal holds fewer than two entries. So if the main region goes Home → Details and Details then navigates SideRegion to its first page, _lastRegionName becomes SideRegion, whose journal has one entry, and GoBack fails. The user is stuck on Details. Using the first-navigated region instead would break the opposite case, where the inner region really is the one to step back in.

I will replace the field with an ordered list of region names, kept like a most-recently-used list. On each navigation I remove the name and append it again. GoBack picks the last name whose journal count is at least two, then navigates that region to the second-last journal entry with history off, as before. Moving names instead of appending duplicates keeps the list as long as the number of distinct regions. If no region has a page to go back to, GoBack still returns false. I still need to check whether ClearNavigationHistory or region removal should prune the list; a stale name is harmless because its journal count simply fails the test. The test should run Main: Home → Details, then SideRegion: Home, and assert that GoBack returns true, that MainRegion is back on Home, and that SideRegion is untouched.